The save tests contain a case about a migrated purchase of a product that is no longer sold. That case is a start-time concern, not one of the save's own paths. It duplicates setup the start tests already do. The test suites should be organised so each file covers only its own area, with no repeated setup.

The save test file describes itself as covering the periodic GC, quitting the app, and a purchase record after migration. That last test seeds a version 1.1 save with an old iap purchased list holding starter_000. It starts the game, restarts it, and checks that the first record keeps item_code starter_000 with rewarded true and no errors. The start tests already load a migrated save and assert that purchased[0] has item_code starter_000. So the natural home for the survives-a-save check is there: one extra Restart followed by the same two assertions. A separate GameRun with its own hand-written JSON is not needed.

I am dropping the test and trimming the class comment to the GC and quitting paths. The start test probably still needs to check that Errors stays empty after the restart, so that needs a look. What must stay pinned down is that a record for a product no longer sold keeps its item_code and its rewarded flag across a save and a restart.